When a resource is laid out as several copies along the root, an odd number of copies is not centred: three copies at interval 3 sit at -4.5, -1.5 and 1.5 instead of -3, 0 and 3. Even counts already centre correctly. Odd counts should centre the same way, so placed resources line up with their root.

Right now `startPos` is minus half of `data.ResourceInterval * objCount`, and even counts add half an interval back. For even counts that works: four copies at interval 2 start at -4 and shift to -3, giving -3, -1, 1 and 3. For odd counts nothing makes up the half-interval error, so the whole row slides back by half an interval. A single copy lands at minus half an interval instead of on the root.

The fix is to base the start on whole copies: step back `objCount / 2` intervals, which is integer division if `objCount` is an int, as it probably is. Odd counts then come out centred, with three at interval 3 at -3, 0 and 3 and one copy at 0. Even counts still start one half step too far back, so the existing even branch stays as it is and still corrects them, and four at interval 2 still start at -3. I'll update the comment to match. A test should pin down those three cases, plus a zero count, which should give a start of half an interval.